When a new scene loads, the old pedals master stays subscribed to the static device-changed event alongside the new one. Device changes then reach a destroyed master, and the handlers pile up. Each scene's pedals master should be the only listener.

Right now the MediatorPedalsMaster initialisation subscribes OnDeviceChanged to GlobalDeviceManager.MediatorDeviceChangedEvent, which is static. Nothing shown removes that handler, so each new master adds another delegate. The earlier one stays bound to a master that has probably been destroyed, and every device change runs once per master ever created. I could unsubscribe in OnDestroy. But a singleton's destroy order against the new scene's Awake is not something I want to rely on, and a stale instance may never run that path cleanly. Instead I keep the current delegate in a static field. Before subscribing, I remove whatever is stored there and then store the new one. With a null field the removal does nothing, so the first load is fine.

A comment should say that the newest master takes over the subscription. A test should load the pedals master twice and raise a device change. It should check that exactly one handler runs, on the new instance. Whether OnDestroy should also clear the field still needs a look.